The DELETE and UPDATE converters, and related statement classes, pick the target database with bare integers such as 1, 2, 3, 4, 6, 7, 8 and 10, both in `switch` cases and in `if` tests. A reader has to remember which number is Oracle, SQL Server, DB2 and so on, and a wrong number would quietly send a statement down another dialect's path. The target checks should name the database through the project's translator identifiers. Output for every dialect must stay exactly as it is today.

In the delete statement's `convert(int target)`, the target is read as a raw number throughout. `target != 3` keeps `withString` and `isolationLevel` only for DB2. `target != 2` keeps `optionalHintClause` only for SQL Server. A `switch` sends `deleteClause` to `toOracle`, `toSQLServer`, `toDB2` and the other dialect methods. In the ANSI case, number 8, it also fills in `OptionalSpecifier.From` with "FROM" when no specifier is present. The LIMIT handling turns the limit into ROWNUM for 1, into a `TOP (...)` string for 2, and throws a `ConvertException` for 3, 4 and 8. PostgreSQL, number 4, turns the FROM clause into USING. The public `toOracleString`, `toDB2String` and the rest each pass their own number. Nothing ties these numbers to a name, so a slip such as writing 7 where 8 was meant would compile and run, and would only show up as wrong SQL.

The fix is to use the named constants on `com.zenvatix.swissqlapi.converter.ISQLTranslator`: ORACLE, MSSQLSERVER, DB2, POSTGRESQL, INFORMIX, SYBASE, ANSI and TIMESTEN. I bring the type in with a `using` alias so the call sites stay short. I could instead define local constants or an enum inside each statement class. That would create a second numbering alongside the translator's and invite drift, while the translator's constants are already what callers pass in. Changing `convert` to take an enum would also ripple into every caller and into the static helpers on `UpdateQueryStatement` that receive the same `int`, such as `convertJoin`, `convertHint` and `convertEnd`. Keeping `int` and only naming the values leaves every signature unchanged.

The constants appear in `case` labels, so they must be compile-time constants, and their values must be exactly 1, 2, 3, 4, 6, 7, 8 and 10 for behaviour to stay identical. I need to confirm both before relying on them. If any value differed, the switch would route a dialect to the wrong method with no compiler warning.

MySQL's `5` stays as a literal in this pass. That covers the `case 5` branch and the `target != 5` and `target == 5` checks around the LIMIT clause and the FROM specifier. Whether the translator exposes a matching constant still needs a look before those can be converted. The comparisons themselves are unchanged. In the LIMIT branch, DB2, PostgreSQL and ANSI still throw, Oracle still uses ROWNUM, and SQL Server still gets `TOP`. The ANSI branch still adds FROM only when `OptionalSpecifier` is null.

The same pattern runs through the update statement's `convert`, which has both the update-clause and set-clause switches and the update LIMIT branch. It also appears in the FROM-table conversion, in its `sqlServerLike` and `isAS` tests and its switch over `TableObject`. The ALTER TABLE action's modify and alter-column switches use it too. Each of these files needs the same alias import and the same substitution, and the sweep should probably cover other statement classes that use these numbers as well.

Tests should pin down that output is byte-for-byte the same as before for every `to...String` method. The cases to cover are a DELETE with a LIMIT for Oracle and SQL Server, the thrown exception for DB2, PostgreSQL and ANSI, ANSI adding FROM to a bare `DELETE table`, PostgreSQL producing USING for a joined delete, and the DB2-only WITH isolation clause surviving. A small check that each translator constant equals the integer it replaces would catch a value mismatch directly.